The loadStore method in SaveStore wraps its product loop in an extra pair of braces that serves no purpose. The nesting is one level deeper than it needs to be, which makes the method harder to read and review. I want it flattened to a normal loop body with the same behaviour: saved price and ads values still load, and products without saved data keep their scene text.

Right now loadStore opens a bare block and puts the for loop inside it. A bare block in C# only introduces a scope, and nothing is declared between its braces except what the loop already scopes. So it changes nothing at runtime and only pushes every line one indent deeper. The loop runs i from 0 while i <= produtos.Count - 1. For each product it checks PlayerPrefs.HasKey on "Price " plus the product name. When the key exists, it reads the price and "Ads " values into the product's ButtonBuy component and writes both into the coinUI and adsUI text fields. I'm keeping all of that exactly as it is: the same condition, the same key strings, the same assignments, and the comment explaining why only the price key is tested.

The whole change is to drop the stray braces and dedent. I'm not folding this in with other tidying, such as caching the ButtonBuy lookup or rewriting the loop bound, because mixing those in would make a purely structural edit harder to verify. Since behaviour shouldn't move at all, a test only needs to confirm two things. A product with saved "Price" and "Ads" keys ends up with those values in price, numberAds and both UI texts. A product without the price key keeps its original scene text.